The shared client provider can't be trusted when many threads ask it for clients at once. Lookups for regions that already have a client can fail or misbehave while other threads add new regions. Every caller should get the one cached client for a known region, without errors, under concurrent use.

The base provider caches one client per region in a plain Dictionary and also keeps a _lockObject. My guess is that GetClient checks the cache before it takes the lock and only locks when it has to build a new client. I need to confirm that in the method body. If so, a reader can hit the dictionary while another thread is resizing it inside the lock. That can throw or miss an existing entry. Taking the lock on every lookup would fix it, but it would serialize all the readers on a hot path. I'll switch the field to ConcurrentDictionary so lock-free reads are allowed. I'll keep the lock around creation, because GetOrAdd alone can run the factory twice and build two clients for one region.

ConcurrentDictionary only exposes Add through its explicit IDictionary interface, so I have to check how entries are inserted and use the indexer or TryAdd instead. The test should have two threads adding many new regions while four others keep asking for "US". It should check that they always get the same instance and see no exceptions, and that a late region's client has the right host.